In the desktop menu tree builder, the local variable that holds the node to render is named `nonReactingMenuItem`. That name says nothing about what it holds, which is the node as it will be displayed, possibly relabelled. It should be renamed so the filtering loop reads clearly, with no change in behaviour.

The loop in DesktopMenuTree skips submenus that have no children. It then reads the visible part of each node's label. A non-submenu node with no visible text is skipped. A submenu with no visible text is copied with the fallback label "Więcej opcji". Any pending separator is emitted before the item, and then `render` receives the node and its children. The variable carrying that node is called `nonReactingMenuItem`. That suggests some property about reacting to input, but the code never checks one. The variable simply starts as the original node and may be swapped for the relabelled copy. I'll call it `shownNode`, because it is exactly the node that gets shown.

This is a pure rename across the three places the variable appears. The conditions, the fallback text and the separator handling all stay the same. Similar renames are going in elsewhere, such as `size` to `info` and `product` to `commonName`. Existing tests on empty-label submenus and trailing separators should pass unchanged. If no test yet covers the "Więcej opcji" fallback, one asserting it would be worth adding.